In the back-screen handling of Backscreen_Manager, the local that holds the analytics label for the open screen has the generic name `text`. It makes the branch chain hard to read: it looks like display text, but it actually names which screen the player was on when the backscreen opened ("Main Menu", "Level Selection", "Fail Screen Level N", and so on). We want it renamed to say what it holds. The same cleanup is going on across other scripts with vague or single-letter locals. Behaviour, event strings and analytics output must stay exactly the same.

Right now, when the backscreen opens, a local string `text` starts as "Unknown". A chain of checks then overwrites it. If a level is current (currentLevelID > 0), it picks a win, fail or plain level label, depending on which of WinScreen, WinScreenLastLevel or FailScreen is active. Otherwise it checks the intro menu, the brief screen, the loading state, and finally level selection when Menu_LevelSelect_NGUI.Instance is not null. The value is passed as the label argument to GoogleAnalytics.Instance.LogEvent under category "Backscreen" and action "Opened backscreen", and then openWindow() runs. The only problem is the name: `text` says nothing about its purpose, and every branch assigns it.

I'll rename it to `screenName`, because that is exactly what it holds. I'll change every assignment and the LogEvent argument and leave the rest alone. I could also restructure the chain, for example by merging the two win-screen branches, which build the same string. But that goes beyond a naming pass, so I'll keep both branches as they are. No other variable in this method shares the new name, so it won't clash with anything.

Nothing else in the file needs to change, because the variable is local. Other files get similar renames, such as the analytics wrapper's parameters becoming category, action, label and eventValue. I won't assume this call site reaches that wrapper. A test or manual check should confirm that each screen state still logs the same label string as before: "Main Menu", "Level Selection", "Brief Level …", "Loading Level …", and the win/fail/level variants with the current level ID. It should also confirm that "Unknown" still appears when no branch matches. Compiling cleanly is the main proof.